Updating the player's profile is unreliable. Over HTTP the update goes out without the player's login token. A server error reply, such as a rejected or expired token, is still treated as success. Over the socket, the profile update carries no data. Sending a new picture emits a logout event instead of a profile update. Profile edits should reach the server with the player's identity, and failures should show the error message while keeping the current profile. Tests should cover both paths.

In UpdateProfileImageRequest the headers dictionary holds "Bearer " with nothing after it. The dictionary is never applied to the UnityWebRequest, so even the method-override header is not sent. UpdateProfileImageResponseReceived treats only isNetworkError as failure. An HTTP error status therefore falls through and its body is parsed as JSON. On the socket side, UpdateProfileEvent builds its JSON and then emits "UpdateProfile" with no payload. It also calls texture.EncodeToPNG() directly, so a call without a texture probably throws. ImageSent emits "LogOutPlayer" for both the Texas and Omaha sockets.

I'll put the real token in the Authorization header and copy every header onto the request. Failure will cover isHttpError as well as network errors. For the socket, the decoded JSON becomes the emit payload. The picture is base64-encoded, or sent as an empty string when there is no texture, rather than as raw PNG bytes. ImageSent will emit "UpdateProfile" on whichever socket matches the game type. Adding a Dispose after the profile-image GET is a small cleanup.

The tests should pin down the observable behaviour. The existing profile-image test gets a case where the token is set to "expired". It should show "Profile not updated. Please try again." and leave firstname as "Ann". A new test calls UpdateProfileEvent without a texture, which covers the null case. It then calls ImageSent with a base64 PNG and waits for an ack containing "Profile updated successfully.". It closes and reopens the lobby and expects a non-empty profilePic and the name "Ann Lee", which shows the server probably stored the update.